The phone stock reports show wrong numbers in three places. Available stock counts every uncancelled purchase or sale order at its full quantity. That includes drafts, orders already marked finished, and the part of an order that has already been delivered, so stock gets counted twice or reserved for nothing. The stock-by-warehouse report still lists products that have been deleted. In the stock detail report, a branch filter limits the bill lines but not the opening quantity, so other branches' movements leak into it. Each report should reflect only the relevant, live data.

Today `StockSource(available)` builds the available-stock rows by adding order lines to `GoodsStocks`. A purchase order (VchType 328) adds `abs(d.Qty)` and any other order type subtracts it. The only filter on the bill is `b.RedWord = 0`. That means a draft order already moves available stock, and so does an order that has been closed with `OrderOver`. An order that is half delivered still counts in full, even though the delivered part already shows up in `GoodsStocks` through the actual purchase or sale bill. The delivered quantity is counted twice. What the order should contribute is only what is still outstanding.

So the order part becomes a sign times the remainder: `case d.VchType when 328 then 1 else -1 end * (abs(d.Qty) - d.ToQty)`. Keeping the sign separate from the quantity keeps the expression readable, and the `ToQty` subtraction sits in one place. For the bill filter I use the same `StockPosted` condition the detail report's `moves` already uses, plus `b.OrderOver = 0`. That way "posted" means one thing across the file and I don't hand-write a second Draft/RedWord test that could drift. I still need to confirm that `StockPosted` covers both the draft flag and `RedWord`. The test expects a red-word order and a draft order to hold nothing, so it has to. I am assuming `ToQty` is stored as a non-negative count that does not exceed the ordered quantity. If an order is over-delivered, the remainder turns negative and pushes stock the wrong way. That is worth checking against how `ToQty` gets written, but it is not something this report should paper over.

The warehouse stock query joins `ptype` but never looks at `p.deleted`. A deleted product that still has a `GoodsStocks` row therefore shows up with its quantity. Adding `p.deleted = 0` to the where clause of that inner query is the direct fix. The same inner query is probably shared by other stock-by-product reports that go through this builder, and hiding deleted products there is the behaviour I want as well.

In `GetStockDetailReport`, the branch filter `(@s = '' or b.STypeId = @s)` lives only in the outer where clause. The `BeforeData` subquery reuses `moves` for the opening balance, so it sums every branch's earlier movements. The clean fix is to move the branch condition into `moves` itself and drop it from the outer clause. The outer query then gets it from `moves` as before, and the opening balance finally matches the filtered lines. I could instead append the condition inside the subquery only, but that would leave two copies of the same filter to keep in sync. `@s` is already passed to `StockTable`, so no parameter changes are needed. The summary comments on `StockSource` and `GetXNStockReport` also need updating to say "open orders" and the outstanding quantity, not "uncancelled orders".

The tests should pin down each behaviour. For available stock, add a fully delivered order (`ToQty` equal to its quantity), a draft order and an order with `OrderOver = 1`, and check that the existing totals for A and B do not move. For the warehouse report, insert a deleted product with stock in K1 and confirm it is absent. For the detail report, add a purchase from branch S2 dated before the period and assert that the S1 rows' `BeforeData` stays at -2.

I would also want a partially delivered order to show only its remainder. The planned fixtures only cover the fully delivered case, so that would be a sensible extra assertion.